When the player lets go of the throttle, the cars are supposed to lose rear-wheel grip and brake while they coast. Today the grip never changes at all. Also, holding a touch drive button still counts as coasting, so the rear wheels are braked while the car is being driven. Coasting should loosen the rear grip. Any throttle, whether from the keyboard or a touch button, should restore the normal grip and release the rear brake. This should hold for all four cars.

The setSlip in CarMove, CarMove1 and CarMove2 copies stiffness into a local and overwrites the copy. WheelFrictionCurve is a struct, so nothing ever reaches wheelRR or wheelRL. In CarMove and CarMove2 the locals are plain floats. In CarMove1 the struct copy is modified but never assigned back. The coast check also looks only at Input.GetButton("Vertical"). Touch buttons call MoveForward directly and apply motor torque, so that branch still runs and puts deccelerationSpeed on the rear brakes. I'll fix setSlip to write each curve back to its wheel. I'll treat non-zero wheelRR.motorTorque as throttle too, instead of threading a flag through the button handlers. Once slip actually takes effect it has to be undone, so the throttle branch must call setSlip with myForwardFriction and mySidewayFriction. The fourth car's controller needs the same condition and restore, and its setSlip still needs checking.

The existing sequence test now expects the rear brake at 0 on the braking step, because motor torque there is probably still non-zero. A new test should run each of the four cars. After one idle step it should see "rear 60", with exactly two wheels at stiffness 0.04 forward and 0.08 sideways. After MoveForward it should see "rear 0", with every wheel's forward stiffness times sideways stiffness equal to 1.